GUI text boxes across the game spell vertical centring in three ways: `VerticalAlignment.Middle`, `VerticalAlignment.Centered` and `VerticalAlignment.CENTER`. One file also writes `HorizontalAlignment.CENTER`. These spellings need to match the alignment enums' single canonical names so that every call site compiles against one consistent API and new GUI code has one clear way to ask for centred text.

The constructor of `TipItem` builds its `TextBoxDrawProperties` with `HorizontalAlignment.Center` and `VerticalAlignment.Middle`. That mix is the problem. Horizontal uses `Center`, but vertical uses `Middle`. Elsewhere, `Centered` and an all-caps `CENTER` appear for the same intent. The meaning in every case is "centre the text vertically inside the box". I am settling on `Center` for both enums because `HorizontalAlignment.Center` is already the common spelling, so the vertical member should mirror it. Adding aliases would keep the ambiguity alive, so I am not doing that.

This is a rename only. The size, scale, offset and translation of every box stay as they are. Each user has to switch, including `TimeLeftItem`, `RaceInProgressItem`, and the node classes that use `Middle` or `Centered`, plus others not yet checked. I still need to search the whole project for the old member names. A build with no remaining references confirms the change. A quick visual check that tip and timer text still sits centred would catch any mapping mistake.